Story missions are never recognized: the game data writes the mission class as "Story", but the check compares against lowercase "story". Because of this, story progress and the next story mission cannot be worked out. Finishing a mission should also record it as completed, only once, and save the player's progress.

Right now MissionData.IsStory compares missionClass to the lowercase "story". The other code that picks missions by class, such as PlayerMissions.NextOf("Story") and CompletedOf, uses the capitalized "Story" and compares with an exact ==. So IsStory disagrees with it and, going by the class names the data probably uses, never returns true. I want one spelling everywhere, so I am changing the literal and the example in the doc comment to "Story". I am not making the comparison case-insensitive, because that would only hide mistakes in the data. I still need to check the actual XML files to confirm they use this casing.

Nothing on the mission itself records that it is done. I will add Complete(), which adds the id to PlayerInfo.missions.completed when it is not already there. Without that check, CompletedOf would return the same mission twice. After that it saves, the same way the shop and upgrade code now do. Callers that add to the list by hand should switch to Complete(). A test should cover three things: IsStory returns true for "Story", calling Complete twice leaves the id in the list once, and nextStory moves on to the following mission.